In DragPartner's seat-swap logic, the variable holding the other partner's original parent is named tmpV3, as if it were a vector, though it holds a Transform. The name misleads anyone reading the swap code. It should be renamed to say what it holds, with no change in behaviour.

When two partners swap seats, the code reads sameChild's original parent into a temporary. It then reparents sameChild under this object's parent and exchanges the tSeat values. Last, it sets this object's parent to the saved transform. The temporary is called tmpV3, which suggests a Vector3, perhaps left over from an earlier approach that stored a position. The comment above it even speaks of recording an initial position. In fact it is a Transform and is used only as a parent. I'll rename it to tmpParent at its declaration and at its single use.

This is a local rename inside one method, so nothing outside the method refers to it and no other code needs to change. The swap order stays as it is: save the parent, reparent the other partner, exchange seats, reparent self. No new test is needed beyond confirming that the swap still exchanges parents and seats as before.